Printed bills come out with wrong or missing figures. The item totals (count, MRP, amount, trade, ED, free-goods value, tax) and the party's ledger balance printed when PrintBalanceOnBill is on are read through the company connection. The itemtran rows and the AccLedgerList balances live in the business/data database. Bills should show the real totals and the real ledger balance for the bill's party, consistently across every bill print layout and in the sales order screen.

Right now the DOS bill printing code builds an aggregate over itemtran for the journalID and opens it with oSQL.Run.Reader using eConnString.Company. It then looks up NetBalance from AccLedgerList for BsMaster.Current("CrAccID") through GetValue, also on eConnString.Company. These are transactional tables, so they belong to the business/data database. Against the company database the reader may find nothing useful or may fail outright. The comment already warns that with no item rows the SUMs come back DBNull, CDec throws, and the bill ends in ShowError. So a wrong connection surfaces as a print error or a blank total, not a clear message. The fix is to pass eConnString.BussinessOrData at each of these calls, keeping the spelling exactly as the enum has it. I won't try to qualify table names or add a fallback to Company; choosing the connection at the call is how the rest of the code already routes queries.

The same copied block exists in the other bill layouts and in frmSalesOrder's overdue count and item grid, so each of those needs the identical switch, or the prints will disagree. I'm leaving the duplicated GetValue call inside the nonzero branch alone, and the odd IsDBNull check on a Decimal too. A test should print a bill in a company whose data database differs from the company database. It should check that the totals and the printed balance match itemtran and AccLedgerList in the data database. It should also check that a zero balance still prints as zero.